A token's ParentObjectRunSpace2 always gives the run's root object, because tokens are pooled under the root. This holds even while the token is running inside a process owned by some other object. Steps that act for "the parent object" through this property therefore act for the wrong object. While a token is in a process, it should report that process's object. Outside any process, it should still report the root.

On this token class, ParentObjectRunSpace is already overridden. It returns GetProcessFlow().ParentObjectRunSpace2 when the token is in a process flow, and its own ParentObjectRunSpace2 otherwise. ParentObjectRunSpace2 itself is not overridden, so it falls through to the base value. Because tokens are pooled under the run's root, that value is the root. Any code that asks the token for ParentObjectRunSpace2 directly, rather than ParentObjectRunSpace, probably gets the root instead of the object whose process is executing.

The fix I plan is to override ParentObjectRunSpace2 the same way. With a process flow, it returns the flow's ParentObjectRunSpace2. Without one, it returns base.ParentObjectRunSpace2. I prefer this to hunting down every caller and switching them to ParentObjectRunSpace, because some callers reach the property through the base type.

One thing needs care. The existing ParentObjectRunSpace falls back to ParentObjectRunSpace2, which will now be the override. That is fine: with no flow, both end up at the base value, so nothing recurses. The flow's own ParentObjectRunSpace2 must not route back to the token; I still need to check that.

A test should place a token in a process owned by a non-root object and check that ParentObjectRunSpace2 returns that object. It should also check that a token in no process still returns the root.